Several things in the inventory transaction grid misbehave. Pressing plain Q in the "Product Name" column opens the quantity factor dialog, which gets in the way of typing, so it should need Ctrl+Q. Cycling units never returns to the product's own unit. A unit with no price-level discount keeps the discount from the previous unit. Picking a product puts its name, not its numeric ID, into "Product ID". After the "Insufficient Quantity" warning, processing goes on as if nothing happened. Each of these can leave a row with wrong values, so all should be fixed together.

The key handler treats a bare Keys.Q as the trigger for the quantity factor dialog whenever the current column is "Product Name". That is the column where people type, so any name containing a Q can set it off. I'll require e.Control as well and update the comment so it says Ctrl+Q. A different key would also work, but Ctrl+Q keeps the letter users already know and frees the plain keystroke.

In unit cycling, the code takes NextUnitID from cbProductUnits after setting the current "Unit ID". It then applies the change only when that next unit differs from "Product Unit ID". So the step that would bring the row back to the base unit is always skipped, and the cycle sticks just before it. The guard's real job is to ignore a "change" to the unit the row already has, so I'll compare NextUnit against the current "Unit ID" instead. A product with a single unit probably gets back its own ID as next, so it stays put and nothing is recalculated.

For discounts, "Price Level Discount" is written only when dblDiscount is non-zero. Moving from a discounted unit to one without a discount therefore leaves the old figure in place. I'll write dblDiscount every time, and write it to "Discount(%)" too so both columns describe the current unit. I need to check whether anything else fills "Discount(%)" (user edits, for example) that this will now overwrite on each unit change. In the product pick, "Product ID" is set from textValue, the name, even though proId has just been parsed from the "productid" cell and passed to LoadProductBatchGrid. Storing proId is plainly what was meant. Any code that reads "Product ID" back probably expects a number, and that is worth confirming.

The insufficient-quantity branch shows its message box and then falls through to whatever follows. I'll return right after the message so the row is not updated with a quantity we just rejected. I still need to check that returning at that point skips no cleanup, such as hiding the product list or restoring focus.

Tests should cover these cases:
- Q alone does nothing and Ctrl+Q opens the dialog, only in "Product Name".
- A product with two or more units cycles back to its base unit, and a single-unit product keeps its unit.
- Switching from a discounted unit to an undiscounted one sets both discount columns to zero.
- "Product ID" holds the numeric ID after a pick.
- The row is left unchanged after the insufficient-quantity warning.